The database connection string for the tt_utils library is fixed in code, so tests and other environments can't point it at a different server without a rebuild. It should be overridable through a TT_DB_CONNSTRING environment variable, keeping today's string as the default. Update package types should also have readable names instead of bare integers.

Today `connString` is a `Const` holding one server, database and credentials, so every caller of the DB functions goes to that host. A `Const` can't read anything at runtime. I'll make it a `Private ReadOnly` module field that takes `Environment.GetEnvironmentVariable("TT_DB_CONNSTRING")` and falls back to the current string through `If(…, …)`. When the variable is unset, behaviour stays the same. The value is read once, when the module initialises, so a process has to set the variable before it first touches the module. Tests that rely on the default must also not leave it set.

`update_str.updateType` is an `Integer` that callers fill with magic numbers. I'll add an enum next to the structure for the four kinds: MB_MCB_CB_PAR = 0, MB_PAR = 1, MB_MCB_CB = 2, NO_UPDATE = 3. The field stays `Integer` so existing serialized XML and .TT packages keep loading. Tests should check that a value set through the enum survives the XML round trip and the package create/open round trip, and compare it as an integer.

While I'm here, I'll give the loop variable over `col` an explicit `As String`. Without it, `val` is probably inferred loosely and the comparison with `src(j)` may be late-bound.